The run-job test still assumes that no hero is selected when the player enters the hub, and that walking into the Knight statue swaps in a fresh hero. The hub now selects its default Knight on entry, and that statue is the only one, so the test is out of date. It should check the current behaviour: the Knight is selected on entry and the same hero stays in place at the statue.

Today the test captures `before` when the hero enters the hub and asserts it is null. It then expects `DataManager.Instance.SelectedCharacter` to be the Knight manifest, and expects the hero found after walking to the statue to be a different object from `hubHero`. Entering the hub now selects the hub's hero, which is the default Knight. So `before` is already the Knight, and walking into the Knight's statue, the only one, has nothing to swap. The null check and the not-same check describe behaviour the game no longer has. I'm changing the test, not the game, because selecting on entry is the intended flow.

I'll rename the test so it says what it covers. I'll load the Knight manifest once and assert it is the same object as both `before` and the current selection. I'll also assert there is exactly one `Hero` and that it is the same object as `hubHero`. The position check stays as it is, requiring x below -1 to show the hero reached the statue. I'll add a short comment explaining why nothing is swapped, since someone reading later may expect the statue to spawn a new hero.